The Excel export's filter sheet and filter-table heading still depend on the old "mu_"-prefixed message resources, which are being retired. The export should use the consolidated report-filter message for both, so the two stay consistent and the build doesn't break when the old entries go.

Right now the filter block gets its heading from Resource.Messages.mu_ReportFilter, which is passed to BuildFilterTable. The filter sheet gets its name from a separate entry, Resource.Messages.mu_Filters, passed to DocumentGenerator.CreateNewSheet. Once the mu_ entries are gone, both references have to point at the single ReportFilter message. The sheet name takes the resolved text of Resource.Messages.ReportFilter. For BuildFilterTable I pass nameof(Resource.Messages.ReportFilter), which is the key rather than the text. That is probably right only if BuildFilterTable resolves keys itself, and I still need to check its signature before relying on it.

The conditions around these calls keep their current behaviour. Filters still come from the first data item, and the sheet is still skipped when the table has no children. In the same sweep, DocumentGenerator.CreateInlineStringCell renames its named argument from content to value, so every call site passing content: needs updating too. A test should check that the filter sheet's name and the filter-table heading both show the ReportFilter text, and that exporting with empty data still creates no filter sheet.